The radar server stops accepting new connections after a single failed accept, for example when a window closes in the middle of its handshake. Every window that opens afterwards is ignored until the app restarts. Separately, a bare "#RADAR_ADIRS*", "#RADAR_DBRITE*" or "#RADAR_STRIP*" request with nothing after the tag can throw. The server should keep accepting connections and should handle these short requests gracefully.

When EndAcceptSocket fails in the accept callback, the catch leaves ns.socket null and no new accept is started, so the listener goes quiet for good. The existing comment says as much. A SocketException here means one client failed, so I want to catch it and call StartListeningForConnections again. A listener that has been stopped throws ObjectDisposedException instead, and that still goes to the general catch (Exception) without re-arming. That prevents a loop of accepts on a disposed listener. Catching Exception broadly and restarting would be shorter, but it would bring that loop back. A test should force a SocketException in one accept and confirm the next client still connects. It should also stop the listener and confirm no further accept begins.

The command handlers index cmd at the tag's length to read the push-to-talk flag. If the request is only the tag, for instance "#RADAR_DBRITE*", that index is out of range and the handler throws. Checking cmd.Contains on the tag followed by "1" reads the same flag with no indexing. A short request then simply doesn't set mm_shift to 0.4. One nuance is that Contains matches anywhere in cmd, not only right after the first occurrence of the tag, which is probably fine for these messages. Tests should cover a bare tag, the tag followed by 1, and the tag followed by some other character.